The sprite origin presets were renamed to a row-plus-column scheme (MiddleCenter, BottomCenter, TopCenter, MiddleRight), so the old single-word names like Center no longer exist. The lantern lens sprites on this screen still use the old name. They need to use the new preset so the screen builds and each lens stays centred on its slot position.

On this screen, each of the four lens sprites (briar, nog, evergreen, voide) is created only when the inventory contains the matching item ID: 834, 835, 836 or 998. Each one then gets its origin set to NewSprite.Origins.Center. That value is going away. Across the project, the presets become explicit vertical-plus-horizontal pairs, so the old Center maps to MiddleCenter, Bottom to BottomCenter, Top to TopCenter and Right to MiddleRight. Other screens and combat items are being moved the same way. In this file, all four calls have to switch to MiddleCenter. I'm not keeping an alias for the old name. A single set of names is clearer, and mixing the two styles would bring back exactly the ambiguity the rename removes.

MiddleCenter should mean the same point as the old Center, so the lenses still draw centred on briarPos, nogPos and so on. The thing to check is that the enum really does map it that way. The existing comment below still applies: lensToSlot stays null for an unknown ID or a lens that isn't in the inventory. This rename doesn't touch that path. A useful test is a visual or position check that each lens's origin sits at half its frame size, and that it matches the earlier placement.